The command-driven automation entry point can tap, type, show and send keys, but it cannot perform a drag. Scripted runs therefore cannot drive anything that needs a swipe or drag gesture. A user wants a command that drags a scene object, found by path, by a given screen-pixel offset.

Right now the command table maps "type", "show", "key" and the other names to handlers. The tap handler looks up a GameObject with Find. If the object sits under a TEWindow it clicks through UICamera.Click, and otherwise it calls EasyTouch.Tap. There is nothing that moves a finger, so I'll add a "drag" entry whose argument is a path followed by dx and dy. I split the argument on spaces and drop empty entries. If there aren't exactly three parts, or Find returns null, the handler prints "not found:" followed by the whole argument. The path is a single token, so a path that contains spaces can't be dragged this way.

I parse the offsets with CultureInfo.InvariantCulture so that a decimal point works the same under any locale. I'm not catching the exception float.Parse throws on bad input, so how a malformed number surfaces still needs a look. I send every target, including UI objects, to EasyTouch.Drag with a Vector2. That helper probably still has to be written next to EasyTouch.Tap. A test should cover a normal drag, a wrong part count, and an unknown path.